League and division standings compare teams that have no business being in them. When a team belongs to the same league and division only in a different season, and has some other membership row in the current season, it still gets pulled into the comparison set. For example, a team that was in the North's East division last season gets ranked against this season's East teams, and the games-behind figures are skewed. Standings for a league or division should only include teams that have a single membership naming that exact league, division and season together.

Today SetDivisionStandingsTeams builds its team criteria from separate ContainsOperator clauses over LeagueMemberships, one for LeagueOid, one for DivisionOid, one for SeasonOid, all joined by an outer And. In the league branch there are two such clauses, for LeagueOid and SeasonOid. When allSeasons is false, an Or over SeasonVisibilities is also required, matching either the given seasonOid or AllSeasons true. The doc comment on the method says plainly that each ContainsOperator checks the memberships on its own, so the league, division and season can each be satisfied by a different membership row.

That independence is the bug. Each clause becomes its own existence test on the collection. A team with an East membership in 2024 and any membership in the current season passes all three tests even though no single row says "North, East, this season". So a stale membership drags the team into this season's comparison set. The same thing happens in the league-only branch, where the league can match one row and the season another.

The fix is to move the three binary conditions inside one GroupOperator of type And and hand that group to a single ContainsOperator. Then one membership row has to satisfy all the conditions at once. I could keep the separate clauses and add some post-filter in code over allTeams, but that means loading extra teams and duplicating logic the criteria language already expresses. A nested And inside one Contains is the direct way to say this, and XPO should translate it to one correlated subquery. The same change goes into all four places: the division and league branches, each with allSeasons true and false. The SeasonVisibilities Or stays as it is. Those two ContainsOperators are meant as alternatives, so keeping them separate is correct. The doc comment needs rewriting to say that the fields must match on one row.

Edge cases. The null-membership path is untouched: criteria stay unset and every team is compared, and the comment keeps saying so. A team with one correct membership behaves the same as before. A team with both a correct current membership and an older one in the same division still matches through the current row, which is right. Teams that previously matched only because their league, division and season were spread across rows now drop out. That is the point, but any callers relying on the looser matching would shift, and I should probably look at the other criteria in the file for the same pattern.

For the test, I extend the existing standings scenario. I add a 2024 season and give Larks an extra membership in North/East for 2024 only. Larks already has some current-season membership elsewhere, which is exactly what let the old independent clauses match. Then, for both League and Division standing types, calling ProduceStandingsDataSet for the current season and the North league should give games-behind values of 0, 2.5 and 5 and nothing else. That means three teams, with Larks not among them.

Checking both types matters because the league branch and the division branch are separate pieces of criteria, and a fix to only one would slip past a single-type assertion. Passing allSeasons false exercises the visibility branch. The allSeasons true path shares the same membership group, so the same structure covers it.